The global definitions file does not build as it stands. It imports the G5_SelectBoard and G5_OneLobby namespaces, which it should not depend on. It also lacks the shared callback signatures and the enums that the item shop, the lobby screens and the network callbacks expect to find at global scope: item-shop item codes, price-icon kinds, a GUI message kind and a few string-table ids. Those types need to live in this one place so the item shop and the lobby code compile against a single definition.

The file begins by importing G5_SelectBoard and G5_OneLobby. Its only use of the lobby namespace is the SetCurSceneAfterLoading delegate, and that already writes the fully qualified G5_OneLobby.E_LOBBY_TYPE. So I can drop both imports and keep the file free of namespace dependencies. Other files now call G5_ItemShop.Init with more arguments and check emblems through Constants.EmblemCode_* instead of MyEmblem.eEmblemType. That tells me the shop and lobby code are being reshaped around shared global types, and some of those types probably have no home yet.

I will declare the plain delegates here next to SetCurSceneAfterLoading: CallBackFunc, the CallBack_After_Receive variants with one, two, three ints or a string, the loading callbacks, and Fb_CallBackFunc taking a member number and a name. Then I will add E_GameItem. It starts at Constants.EquipItem_Start_Code and counts up in the same order as the shop buttons, so a button index maps straight to an item code. This rests on the constant being the first code, 40000014, and I still need to confirm that in Constants. E_CoinOrCash needs Coin = 0 so its values line up with the price-icon frame indices. StringTable values equal their ids, so a cast gives the lookup key.

Other definitions of these names may remain elsewhere, perhaps inside G5_ItemShop or the removed namespaces. Any duplicates have to go or the build will hit ambiguity errors. I still need to check that. A test should confirm that (int)E_GameItem.eGameItem_Vitamin_B equals the start code plus five, and that the project compiles without the two imports.